The graph canvas should host the rulers measurement view and the zoom overview, and both need to close properly. Today the zoom overview's enabled state is always on, so it cannot be dismissed. The rulers view's title localization binds to the wrong target. When a user closes the rulers view, the Rulers options panel should close, all rulers should become inactive, and the overview should be able to hide itself. Without this the tools stay stuck on screen and the options panel falls out of sync with the canvas.

Right now `ZoomOverviewViewModel.IsEnabled` is a getter that always returns true, so nothing can hide the overview. I'm giving it a backing field that starts true, with a private setter that goes through `SetProperty` so bindings get notified. I'm also adding a `CloseOverview` command that sets it to false. The setter stays private so the only way to turn the overview off is that command, not arbitrary writes from outside.

On the rulers side, `SetupBindings` already hooks `Concealed` to `_closeTool_Click`, watches `_vm.IsAnyActive`, and calls `AddRulers()`. But the title localization currently targets `i` where it should target `DisplayText`, so I'm fixing that. I'm relying on the existing close handler to clear the active rulers and the options panel's current option. That is probably what `_closeTool_Click` does, but I still need to confirm it. Whatever conceals the zoom overview view probably routes to `CloseOverview`, and that view code needs checking too.

For the test, the locator needs registrations that map `RulersMeasurementViewModel`, `SingleRulerMeasurementViewModel`, `FrequencyRulerMeasurementViewModel` and `ZoomOverviewViewModel` to their views. Without them, `GraphCanvasView` can't build the child views.

The test builds a `MainWindowViewModel` and wraps its graph in a `GraphCanvasView`. It checks there is exactly one `RulersView` and opens the Rulers tool. It then resizes the canvas to 500 by 250 and moves the time ruler's first point. It asserts the number of `RulerMeasurementView` children matches `RulerList.Count`, and sends a mouse-up. After concealing both the rulers view and the overview, it should pin four things: graph width is 500, `OptionsPanel.CurrentOption` is null, `IsAnyActive` is false, and `ZoomOverviewViewModel.IsEnabled` is false.